In the two fallback paths that handle a failed row insert, the result of splitting one tab-delimited line is stored in a variable called `lines`. It actually holds the field values of a single line, so the name is misleading next to the real `line` variable. Readers should not have to guess, and behaviour must not change.

In both catch blocks, the current line is split on `_default.TAB`. The loop then walks each field. If its index is in `listItemNulls` and the field is an empty string, `listItemValues[i]` is set to `System.DBNull.Value`; otherwise it gets the raw string. The array is named `lines`, but it holds the columns of one `line`. That near-collision makes the code easy to misread as iterating over rows. I want to rename it to `values`, which matches its role as the source for `listItemValues`.

This is a rename only. The split delimiter, the null check, the empty-string comparison and the loop bound over the array's length all stay as they are. The same block appears twice, so I'll rename both places the same way. I could pull the duplicated logic into a helper, but that goes beyond a naming cleanup, so I'll leave it. The variable is local to each catch block, so nothing else in the file refers to it. A test only needs to confirm that rows with empty nullable fields still map to DBNull and all other fields still come through as strings.